The sample physical-person technical estimation in the startup seed data has a name, birth date, INN, address and phone, but no citizenship or identity document. Seeded or demo records therefore look incomplete, so fill in plausible citizenship and passport details.

In the startup seed code, the physical-person EPGUTechnicalEstimation is built with surname, first name, middle name, birth date, INN, VIN, group, address parts and phone. Its identity fields are left unset, so the test record probably comes through with blank citizenship and passport data wherever those are shown or validated. The fix is to set PhysicalCitizenship, PhysicalIdentityDocumentType, PhysicalIdentityDocumentNumber, PhysicalIdentityDocumentIssued and PhysicalIdentityDocumentIssueDate in the same object initializer, keeping the style used for the other fields.

For values I use 643 for citizenship, which is the Russia country code, and 21 for document type, probably the code for a Russian passport. The number "78 03 000801" reuses the 000801 suffix already used in the INN and VIN. The issue date of 10 April 2003 comes after the 1983 birth date and is fixed rather than derived from today, which suits an identity document. The juridical estimation further down needs no change. A check should confirm the seeded record now carries all five fields and loads without error.